The host's startup code carries a public reset that only the tests use: it destroys the previous world's objects, resets the engine and clears the kernel locator. That teardown belongs with the test worlds, not in shipped host code. Capturing what the game logs is also uneven. Only the services worlds capture it. Other tests have to wrap each call they want to inspect. Every test world should forget the previous world itself and capture the game's console output from the moment it is built. A test can then simply check what was logged, and shared host code stays free of test hooks.

Today the World base constructor calls Startup.Clear(), then ForgetLastWorld(), then Startup.Configure(Folder), and Dispose calls Startup.Clear() again. Startup.Clear destroys root GameObjects, calls Engine.Reset(), nulls UKernel.Locator, resets LoadAdditive.AdditiveSceneLoaded and nulls Kernel. Log capture lives only in ServicesWorld. It swaps Console.Out for a StringWriter and restores it in a `new Dispose` that re-implements IDisposable. A separate static Logged(Action) helper in another test class redirects the console around a single call. So there are two ways to capture logs, and a reset method sits on the host only for tests.

I'll move the reset into World as an internal static method so test code can still reach it. Startup loses it and its Object alias. Kernel has a private setter, so the test-side version can't null it. It probably gets reassigned when the next world is configured, but that still needs a look. For logging, World gets a StringWriter field and keeps the original Console.Out in a field. Field initialisers run before the constructor body, so the real console is saved before anything redirects it. I redirect only after Configure, so the log covers everything from a built world onward. In Dispose I restore the console before clearing, so teardown output goes to the real console and the next world starts clean. ServicesWorld then shrinks to an empty subclass. The WinCurrentLevel test calls the method directly and asserts on the world's log instead of going through Logged.

ServicesWorld also destroyed sleeping windows that a clear misses. That handling goes away with it, so whether closed windows linger in the UIWindow registry across tests needs checking. While here, I'll rewrite the handler filter in ForgetLastWorld to use an explicit cast instead of a pattern variable. It keeps the same meaning: handlers whose target is not a Unity object, or is a live one, survive. I'm also adding a small reflection Set helper for instance fields. It looks fields up on the runtime type, so a private field declared on a base class won't be found.

Tests should pin down three things: output from one test doesn't leak into the next world's log, the console is restored after disposal, and the win-level flow still logs no "Failed to submit score".